The Box backend has its service addresses fixed in code: the token endpoint, the API base and the upload endpoint are constants. Two download paths also repeat the API address as a literal instead of using the constant. Because of this, a deployment cannot send Box traffic to a different endpoint, such as a proxy, regional host or test double, without a rebuild. Each address should be configurable through an app setting and fall back to today's value when the setting is unset.

Today BoxWebDav declares TOKEN_URL, URL and UPLOAD_URL as Const strings. getSharedLink builds its SSO deliverable link from a hard-coded API address plus "/files/", and the local-download branch near file.DownloadFile does the same. So even the constant URL isn't the single source of truth. The base class ThirdPartyWebDAV is gaining a shared setting(key, defaultValue) helper that returns the app setting, or the default when the setting is blank. The Dropbox and DORLEMEX backends read their addresses through it, so Box should follow the same pattern. I'll read BoxTokenURL, BoxAPIURL and BoxUploadURL through setting, with the current literals as defaults.

A Const can't take a runtime value, so these become Shared ReadOnly fields. I'm keeping the names so callers elsewhere still compile. Any use of these names where only a constant is allowed, such as attribute arguments or other Const expressions, would now fail to compile, so I'll probably need to check the other references in the project. Both literal sites switch to URL & "/files/...". The default URL ends in a slash, so the result keeps the doubled slash the literals already had. I'm not changing that, because the current literals already have it. A test should confirm that with no settings present, all three fields and both download URLs equal the old strings exactly. It should also confirm that setting BoxAPIURL redirects both the shared link and the local download.